The counter-type table has no entries for sales-contract modification identifiers or for supplier and buyer opportunity dossiers. Codes for these cannot be generated. Mail handling also cannot tell a supplier dossier code from a buyer one by its prefix. Each needs a registered prefix and starting value.

The dictionary maps each CounterName to a prefix string and a starting value. It ends with RESPONSIBLE_FOR_PAYMENT_AUTHORIZATION mapped to "RFPA", 100. The enum probably already has, or is getting, SalesContractModificationUniqueIdentifier, SupplierOpportunityDossier and BuyerOpportunityDossier. Without table entries, a lookup for those names will probably fail or produce no code. The custom-mail consumer agent probably reads these prefixes to decide whether an interest-in-dossier contact is a supplier or a buyer dossier. I add three entries with the same shape as the others: "SLCNTRMOD", "SOPDOS" and "BOPDOS", each starting at 100. That means the last existing entry now needs a trailing comma. I keep the two dossier prefixes different so a code maps to exactly one side.

Edge case: a code from some other counter, such as "MP.RPL.7", must match neither dossier prefix. It should add no recipient, and the mail item should still succeed. A test should pin down exactly that. I still need to check that the enum members exist and that no other counter already uses these prefixes.